The thank-you page URL test only checks a URL template that the test writes into settings.json itself. It never checks the template that actually ships, so a wrong address or wrong query parameter names in the shipped settings would go unnoticed. The test should confirm that the shipped settings, together with a known device and environment, produce the thank-you URL users actually get.

Right now `Start` writes a settings.json that carries a test-only `WebUrlInformation.ThankyouPageURL` with placeholders `{0}` to `{5}`, plus debug overrides. `ThankyouPage_UrlIsBuiltFromTheSettingAndTheDevice` then asserts a URL that ends in `key=ESWin`. That only proves the placeholders get filled in. The real template goes untested, and it differs: its host is different and the last parameter is `app`, not `key`. I'll take the thank-you URL out of `Start`, so no test quietly replaces the shipped value. The test will then write the shipped settings content (`shippedSettings`, which the class probably already holds; worth a check) and call `ApplicationService.Instance.Initialize(false)` itself. I can't go through `Start` here, because it overwrites the file with its own minimal JSON.

To keep country and language fixed, I splice an `EnvironmentInfoOverwrite` block into the shipped JSON with a string `Replace` on `"DebugInformation": {`. That depends on the exact text in the shipped file. If the text differs, `Replace` silently does nothing, the machine's own locale leaks in, and the assertion fails in a confusing way. Also, no server override is set any more, so I need to confirm that `BidManagementService.Instance.BID` is still non-empty without a server; the test keeps asserting that. Other tests that may have counted on `Start` supplying the thank-you URL also need a look.